Before an update or uninstall replaces the product folder, the installer checks which running programs have their working folder inside that folder, so it can name them and ask the user to close them. On Linux this works through the system's per-process working-folder links. On Windows it finds nothing at all, so programs sitting in the install folder go unreported and the folder stays locked. The check should also work on Windows. A program whose working folder is the install root itself should still count, even when one path ends in a separator and the other does not.

Today `ProcessCurrentFolders.FindProgramsInside` returns an empty list as soon as `/proc` is missing. When it is present, it goes through `Process.GetProcesses()` and reads each `/proc/<id>/cwd` link target. It keeps the process name when that folder is inside the root according to `ProductProcessCoordinator.IsInsideRoot`, or when it is equal to the root. Errors from processes it cannot inspect are swallowed: IO, access and invalid-operation exceptions. On Windows there is no `/proc`, so the early return makes the whole check a no-op there. That is the gap I need to close.

Windows has no managed way to get another process's current directory. `Process` does not expose it. The data lives in the target's RTL_USER_PROCESS_PARAMETERS, which the PEB points to. So I'll use `NtQueryInformationProcess` with class 0 to get the basic information and the PEB address. Then I read the 8-byte parameters pointer at PEB+0x20. Then I read the 16-byte UNICODE_STRING at parameters+0x38, which holds the current directory's DosPath. Its first ushort is the length in bytes and its buffer pointer sits at offset 8. Finally I read that many bytes and decode them as UTF-16.

These offsets are the 64-bit layout. I'll say so in the doc comment rather than handle WOW64 or 32-bit hosts. A 32-bit target read from a 64-bit installer probably yields garbage or a failed read, and failed reads return null. Anything that goes wrong along the way returns null, and null means "not inside".

`process.Handle` needs query and read rights. On protected or system processes it throws `Win32Exception`, so that joins the list of swallowed exceptions. Otherwise a single inaccessible process would abort the whole scan. The `/proc` guard goes away. Instead the folder comes from the Windows reader or from the `/proc` link, depending on `OperatingSystem.IsWindows()`. On a Unix without `/proc`, reading the link probably just throws IO or returns null, and both are already tolerated, though I should confirm that.

The DosPath of a current directory on Windows carries a trailing backslash, for example "C:\Product\". The current equality check compares `Path.GetFullPath` results directly, so "C:\Product\" would never equal "C:\Product". I'll wrap both sides in `Path.TrimEndingDirectorySeparator` before the case-insensitive compare. `IsInsideRoot` already appends a separator to the trimmed root, so a working folder of "C:\Product\sub\" still matches as inside. The trailing separator doesn't hurt there.

I need new usings for `System.Runtime.InteropServices` and `System.Text`. I'll add a sequential struct of six `IntPtr` fields for PROCESS_BASIC_INFORMATION, and the two DllImports. Nothing else in the file's callers changes; the method's signature and its distinct-names result stay as they are.

A test should start a child process with its working directory set inside a temporary root and assert that its name comes back. A second case should use the root itself as the working directory, which checks the trailing-separator comparison. A third should use a sibling folder whose name merely starts with the root's name, which must not match. Those cases should run on both Linux and Windows. The scan must also finish without throwing while system processes are present.